The PDF helper code is cluttered with casts and constructions that add nothing. Examples are `new Decimal(40)` in the size checks, `(Stream)` casts on MemoryStream arguments, and a `(long)` cast on a stream length that is already long. This noise makes simple logic harder to read and review. I want this file, and the sibling PDF writers, cleaned up to read like normal hand-written C#. Behaviour must stay exactly the same: the same size thresholds, the same header image placement, and the same returned size values.

Both load loops in this file compare size(pdfDocument) against new Decimal(40), which is just the decimal 40, and break when the result exceeds it. The literal 40M expresses the same value directly. CreateFromRtf wraps the header bytes in a MemoryStream and then casts it to Stream before passing it to PdfImage.FromStream. size does the same cast for SaveToStream. MemoryStream already derives from Stream, so the implicit conversion covers both calls. In size, memoryStream.Length is already a long, so the (long) cast does nothing. Dividing by 1024M still promotes the long to decimal, which means the result keeps its fractional kilobytes. Dropping a cast could in principle change overload resolution, so I'll confirm it doesn't here. If FromStream or SaveToStream has another overload that a MemoryStream matches better, the call would bind differently. That still needs a quick look.

The other PDF writers have the same kind of noise: int-to-float and int-to-double widening casts, (BaseCollection) casts on grid.Columns, explicit type arguments on Any, and (float) casts on border-width constants. Those are cleaned up alongside this file. Any test should pin behaviour, not style. It should check that size returns the byte length divided by 1024 as a decimal, including fractional values. It should also check that the 40-kilobyte comparison still breaks only when the size is strictly greater than the threshold.